Our client UI tests for social features (mail threads, friends, ignoring, news, friendship options) assert directly on the fake server's world: thread mail lists, friend invites, friend lists, news counts and stored profiles. That ties the tests to the test server's internals rather than to what the client does. A change to how the fake server keeps its data breaks client tests that have nothing wrong with them. Each test should pass or fail only on what the client shows, sends or holds in its own state, while still covering the same flows.

The social tests drive the real client against an in-process server. Beside the client checks (current screen, shown text, packets sent, `UserState.Instance`), they also read `server.world`. After the clear-chat click they assert the thread's mail is empty. After removing the contact they assert no thread from ragnar to Freya remains. In the friend flow they check `friendInvites` and `friendsOf(ragnar)` at each step. The ignore test counts the letters in Freya's thread before and after typing. The news test checks `mailCount(...).news`, and the options test compares `server.world.profile(ragnar)` to a fixed array twice.

These checks test the fake server's bookkeeping, not the client. When the server's data model changes, the tests have to change with it even though the client behaves the same. The other suites have the same coupling in their worn lists, land qualification lists, account counts and session flags, so I am applying one rule across them: a client test asserts only what is visible from the client.

In this file that means dropping the server-side asserts, because each one already has a client-side check beside it. Clearing waits on `sent<PacketMailThreadClear>` for Freya's id and on "Coming soon" going away. Removal waits for `ScreenMail` and a sent `PacketMailThreadRemove`, then asserts "Freya   " is gone. The friend request waits on the sent `PacketFriendRequest` and on the add button disappearing. The mutual add waits on `UserState.Instance.isFriend(freyaId)`, and the removal waits on the add button coming back, a sent `PacketFriendRemove` and Freya receiving hers. News still asserts `NewsMessageCount` is 0. For the ignore test, "Not delivered" must not show after half a second. I could rewrite that last one to watch for a mail-send packet, but I'm not sure what the client sends there, so I will leave the visible check as it is.

The options test is the best case. After relogin it reopens options and waits for "Checkbox-Friends [x]". That shows the setting survived a round trip through the server, which is what the profile-array check was really after. The wait on `sent<PacketProfileConf>` with `hunter == 1` and on `FriendshipOptionFlag == NOBODY` still covers the outgoing side.

Setup and teardown that touch `server.world` stay: `profiles.Remove(...)`, `newsRead.Clear()`, and seeding data. They prepare state and do not assert on it, so they are not the coupling I am removing. The other suites follow the same pattern. Where a server assert carried meaning, I replace it with a client-state wait (shop money and item counts, worn weapons through `CharacterState`) or a visible confirm box (bank). A test that existed only to call `server.landNext()` and inspect results probably has no client-side form and can go.

Afterward, each test should fail only when the client's screens, sent packets or state go wrong. Every flow should still be pinned by at least one `until` on a packet and one on the screen. I also need to check that no `until` got weaker: where an immediate server assert is removed, the wait that follows must still prove the action finished before the next click.